Parameter dialogs have no way to show a single status bit of a live parameter, such as one bit of a status word, as an indicator light. A lamp is wanted that follows the monitored value, lights when the bit is set, uses its configured colour, and goes dark when the bit clears.

The dialog toolbox is gaining picture controls such as lines, framed boxes, numbered circles, labels and expandable panels. None of these reacts to a parameter's value, so a status bit cannot be shown as a lamp. I want an LED control that takes a parameter id and a bit expression such as "(value & 0x0002) == 0x0002". It subscribes through the same monitor component the other monitoring tests use and re-evaluates the expression on each change. I prefer an expression over a plain bit index because it can also test masks and multi-bit patterns, and dialog definitions probably already speak in those terms.

The test should pin the whole round trip. It starts the monitor and sets the value to 42, which has bit 0x0002 set, and expects the LED to be on and coloured red. It then sets 40, which differs only in that bit, and expects the LED to be off. Choosing two values one bit apart ensures the expression, not the value as a whole, decides the state. The off colour is left unspecified for now. Disposing the LED and the monitor together in the test also checks that teardown does not throw, though a change arriving after disposal still needs a look.